The UI Automation code in this library relies on magic values scattered across files. These include raw property IDs such as 30011 and 30045, the -25 root object ID, the (AccessibleRole)(-1) sentinel, and inline format strings for building automation IDs. This makes the code hard to read, and it is easy for the copies to drift apart. The values should be replaced with named, shared definitions. Behaviour must stay exactly the same.

In this file, the automation ID is built from hard-coded format strings. One is "{0}.{1}", which joins the parent's AutomationId to the control's ID. The other is "{0}_{1}", which joins the control name to either the control's position among its siblings or its name. GetControlTypeCore starts from the sentinel (AccessibleRole)(-1). It treats that value as "not set" when deciding whether to fall back to Owner.AccessibilityObject.Role. The same kind of literals appear elsewhere: 30011, 30045 and -25, though only 30011 and -25 come with a comment explaining them. I want all of these in one named place, so I'm moving the format strings into Consts and referencing them by name.

For the role, I plan to use the existing enum member AccessibleRole.Default rather than add a new constant. I believe Default is defined as -1, but I'll confirm that before relying on it. If it holds, the comparison and the initial value keep their exact meaning. The new Consts strings must match the old literals character for character. Otherwise every generated automation ID changes, and external UI tests that locate controls by ID would break. A test should pin down the generated ID for a child with no name, for a child whose name starts with the control name, and for a name that needs a prefix. It should also check the fallback to AccessibilityObject.Role when the owner's role is Default.